Doors that take burn damage after being attacked lose health at a rate tied to frame rate, so a faster machine burns a door down quicker than a slower one. Separately, once a door's health reaches zero, further hits before its final animation finishes keep being applied and re-run the destruction handling. Burn should be frame-rate independent, and a dead door should ignore further damage.

In Update, for DOOR_TYPE_NEEDATTACKBYROLE and DOOR_TYPE_NEEDATTACKBYALL, while mContinueTime is positive I subtract Time.deltaTime from it but call excuteDamage with the full mContinueDamage every frame. The total burn is therefore mContinueDamage times the number of frames in the window, which grows with frame rate. Treating mContinueDamage as a per-second value and passing mContinueDamage*Time.deltaTime makes the total roughly mContinueDamage*mContinueTime at any frame rate. That changes what mContinueDamage means, so wherever it gets set probably needs its values revisited so burns don't suddenly become far weaker.

The second issue is in excuteDamage: the only early return is mState == DOOR_STATE_DESTORY, which spineAmiantionCompelte sets only after the last animation plays. Until then each call subtracts again and re-enters the mAllHp <= 0 block, repeating the hide-door/destroy handling. Adding info.mAllHp <= 0 to the early-return guard makes that block run once. Tests should check equal total burn at different deltaTimes, and that a second hit on a zero-hp door leaves hp and state unchanged.